The settings panel hard-codes the number of settings (five) in several places: the button array size, the loop that refreshes button captions and accessible names, the loop that loads saved choices, the loop that builds the rows, and the "defaults" reset. If anyone adds or removes a setting, these places silently fall out of step. A setting could then be missing from the panel, or the app could crash or skip part of the reset. The count should follow the settings definitions themselves, so that changing the list of settings needs no hunting for stray fives.

Right now `choices` is allocated as a five-element array. `Apply` walks `n < 5` to set each button's `Content` and its automation name from `labels[n]` and `options[n][values[n]]`. Configure reads the saved file up to `Math.Min(5, saved.Length)` and builds rows with `n < 5`. The defaults handler calls `Array.Clear(values, 0, 5)`. All of that is correct only while `labels`, `options` and `values` each have exactly five entries. Nothing ties the literal to those tables, so a sixth setting would get no button, or a dropped one would index past the end.

I'll derive the counts from the tables already there rather than add a new constant. A separate constant would just be another number to keep in sync. The arrays already carry the truth. `choices` and the two UI loops go by `labels.Length`, because each row pairs a label with a button. Loading and clearing concern stored state, so they go by `values.Length`. Using `Math.Min` with `saved.Length` still covers a short or stale file. The per-entry range check against `options[n].Length` still rejects out-of-range numbers. Sizing `choices` from `labels` in a static initializer depends on `labels` being declared, and so initialized, earlier in the class. I probably need to check that, or `labels` is still null at class load and reading its length throws.

Some parts stay hand-matched. The lines after `Array.Clear` that set `values[2]` and `values[3]`, the `n < 3` split between the "options" and "personal" panels, and the explicit per-index handling in `Apply` remain tied to specific positions. A test should check that `labels`, `options` and `values` have equal lengths. It should also check that one panel row is created per label, and that the defaults handler clears every element of `values`.